The AI manager tags and checks pathfinding requests with bare numbers for the behaviour type: 0 for chasing a combat target, 1 for returning to spawn, and 2 for following a party leader. Nothing at those call sites says what the numbers mean. A reader has to work it out from comments or nearby logic, and if the pathfinding side ever renumbers its behaviours, these checks would quietly stop matching. The AI code should refer to path behaviours by their meaning, using the names the pathfinding code already defines. Gameplay should not change at all.

Three places in the path-maintenance logic compare `p.mBehaviourType` against literal integers. A value of 0 leads to the chase-path drop rules, which run on 100 ms ticks when the target is lost, reached, or has moved more than 1.5 tiles from the path's end. A value of 2 leads to the party-leader follow rules. A value of 1 means that when `mNumberOfAttemptsAtThisNode` reaches 6, the entity is teleported back to its placeholder's load position after `automove_Delete()`. Three combat branches also call `cPathFinding_2DTopDown.request(..., 1f, 0)`, where the trailing 0 is the chase behaviour. The only thing tying the numbers to their meaning is a pair of comments.

The pathfinding class is the owner of these behaviour codes. It already exposes named constants for them: `BEHAVIOUR_NPC_CHASINGCOMBATTARGET`, `BEHAVIOUR_NPC_RETURNINGTOSPAWN` and `BEHAVIOUR_NPC_FOLLOWINGLEADER`. Since this is the only file I am touching, those names have to exist there already. Before I swap anything, I still need to open that class and confirm that they map to 0, 1 and 2 in that order. If any of them differs, the substitution would change which drop rule or teleport fires, and that would be a behaviour change hiding inside a cleanup.

I am referencing the pathfinding class's constants directly instead of defining local copies in this manager or adding an enum here. A second set of constants would bring back the same drift risk, because two definitions could diverge. An enum would mean changing the type of `mBehaviourType` and the `request` signature in another file, which is more than this cleanup needs. Qualifying each use with the class name makes it plain where the values come from. I am keeping the chase and follow comments. They still describe the rules correctly, although their "Type 0" and "Type 2" wording now partly duplicates the constant names.

For edge cases, the comparisons remain plain equality checks. It makes no difference whether the constants are `const` or `static readonly`, because none of these checks sits in a switch that needs compile-time constants. Any path whose behaviour type is none of the three still falls through every branch as it does today. All three `request` calls in the combat code currently pass 0, and each gets the chase constant. I should also search the rest of this file for any other literal 0, 1 or 2 passed as a behaviour type to `request` or compared to `mBehaviourType`. The return-to-spawn and follow-leader requests are probably issued somewhere, and they deserve the same treatment if they use literals.

A test should pin down that behaviour is unchanged. A chase path is dropped under the same 100 ms range conditions. A follow-leader path is dropped when the entity is within range of its leader or the leader has moved away from the path's end. A return-to-spawn path that hits 6 attempts at a node deletes the automove and teleports to the map-load position, and other path types do not teleport. The combat branches request paths tagged with the chase behaviour. A simple assertion that the three constants equal 0, 1 and 2 would also catch a future renumbering.